The choose-mailbox dialog and the other WebForms mailbox grids do not build. They refer to a grid mode for picking a single mailbox (one radio button per row) that the grid's mode set does not offer. Type names like SortableColumn are also ambiguous here. The grids should compile and behave as the existing modes do.

The grid's mode enum currently offers Full (explicitly 0), Search, MultipleSelect and CatchAll. The choose-mailbox grid asks for a mode under a different name, and that mode is the single-pick search grid. So I am adding that name as an alias of Search rather than as a new mode with its own rendering path. I put it after CatchAll with an explicit value, so the implicit values of Search, MultipleSelect and CatchAll stay where they are. Because it is an alias, no switch can list both names as cases, and ToString on that value may print either name. Anything that persists or compares the mode by name still needs a look.

The file's imports also need tidying. PellaLor.Common.Plugins and PellaLor.Licenses probably bring in clashing type names and look unneeded. I am dropping them and pinning SortableColumn to the Data namespace with an alias. The shared column-state and type enums and the text-ID constants get matching aliases elsewhere. A test should confirm the new mode equals Search and that the existing numeric values are unchanged.